Adding a row to the effective meter type grid fails when the grid is empty. No row gets appended, and the RowNo write then targets index -1. An empty grid should get a new row numbered 1, so users can start entering data in it.

Right now the add logic only appends when rowsCount is 1 and that row's OrgCode is filled, or when rowsCount is greater than 1. When the count is 1 and OrgCode is empty, the existing placeholder row is reused. When the count is 0, nothing is added, so addedRow becomes dataRows.Count - 1 = -1 and SetValue("RowNo", -1, 0) runs on an invalid index. The comment even records this. I'll change the else branch to rowsCount != 1. That way zero rows also appends, and the reuse of a single empty row stays untouched. I prefer this over adding a separate rowsCount == 0 branch because it keeps the same two-branch shape. The inspection aspect form uses the same pattern and needs the same fix.

The comment about -1 on an empty table has to go. Tests should cover three cases. With zero rows, one row is added and its RowNo is 1. With one row and an empty OrgCode, no row is added and RowNo is rewritten as 1. With one row and a filled OrgCode, or with two rows, a row is appended and numbered count + 1.